Two model objects that carry the same extra (unmapped) JSON properties never compare as equal today. Equals and GetHashCode should take the contents of those additional properties into account, not their reference. This lets deserialized models be compared and used in sets or dictionaries reliably.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized instances with identical extension data come out unequal. Two instances with no extension data may also come out unequal, depending on what the property returns. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is also reference-based, so hashes differ too. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer.GetHashCode`. Hashing the same backing data that Equals compares keeps the two consistent. A hand-written dictionary comparison would also work, but it would not handle nested JTokens by value.

I keep the existing `AdditionalProperties != null` guard in the hash. Whether it and `_jsonExtensionData` can differ in nullness still needs checking. I am applying the same edit across the other models in the namespace. Tests should pin down that two objects deserialized from the same JSON with unknown fields are equal and hash alike, and that differing extra values make them unequal.